CommentaryHeader has two problems. If reading or converting a header file fails partway through, the file stays open, so a retry, a delete or another tool cannot get at it until the process exits. The number taken from a header's name also gives different answers depending on how it is asked for. For speech id 2040, the number GetNameNumber() returns does not match the name number string that drops the first digit, and a 2040 header whose name has no trailing digits can throw instead of reporting that there is no number. Errors should release the file, and both ways of getting the number should agree.

The constructor that takes a file name opens a FileStream and a BinaryReader, sets m_Name and m_TargetName from the file name, calls Load, and only then closes the reader and the stream. If Load throws on a short or malformed file, neither Close call runs. The handle stays open until the finalizer gets to it. On Windows that keeps the file locked against a retry, an overwrite or a delete.

The method that rewrites an older header layout in place has the same problem, and it matters more there because it opens the file for ReadWrite. It reads the whole file into a buffer four bytes longer and shifts everything right by four. It then rebuilds the first fourteen bytes: a 0xFFFF word becomes a 32-bit -1, and otherwise the target reference comes from the trailing digits of the file name. Finally it seeks to the start and writes the buffer back. A file shorter than ten bytes makes the fixed indices throw. A failure in Seek or Write can also throw. In each case the stream is never closed.

My fix is to wrap the work in try/finally in both places and close in the finally. I could use `using` blocks instead. But try/finally keeps the existing Close and Dispose calls where they are, leaves the byte handling unchanged, and matches how I am handling the model reader elsewhere. I am not catching anything, so exceptions still reach the caller. The conversion method keeps returning false only for a missing file and true after a successful write. The `fs == null` check after the constructor can never be true, but it does no harm, so I leave it.

The second problem is in the name number. GetNameNumber() passes m_Name to the overload of GetNameNumberAsString that takes a string. The instance method GetNameNumberAsString() applies the rule that for m_SpeechId == 2040 the first character of the digit string is dropped. The string overload probably does not know about the speech id. So for 2040 headers the integer and the string disagree. I will have GetNameNumber() call the instance method so that both use the same rule, and keep its existing behaviour of returning -1 when parsing fails.

Making the integer path go through the 2040 rule exposes an edge case. A 2040 header whose name ends without digits gives an empty string, and Substring(1) on that throws an ArgumentOutOfRangeException. Before this change that exception could only come from the string method. Now it would also come from GetNameNumber, and the call sits before the try, so the -1 fallback would not handle it. Guarding the Substring with a string.IsNullOrEmpty check returns the empty string, and GetNameNumber then turns that into -1. A single digit still becomes empty and gives -1, which seems right. I should still check whether any caller relies on the old 2040 integer that kept the leading digit.

Tests should cover four things. First, a truncated header file passed to the constructor throws, and the file can be opened exclusively or deleted straight after. Second, the conversion on a file under ten bytes throws and leaves the file unlocked. Third, for a 2040 header, GetNameNumber() equals the parsed GetNameNumberAsString(). Fourth, a 2040 header with no trailing digits gives -1 and an empty string without throwing.